The text box control, along with its sibling controls, has to build with an older C# compiler that does not accept the null-conditional operator. It also exposes more than the SDK surface is meant to expose. Readable getters sit on every forwarding property, and the inner TextBox is protected, so subclasses can reach into it. The wanted result has three parts. The control compiles at the older language level. Its appearance and behaviour properties become set-only, as the other Sense controls are. The inner box becomes private to the class. Events still reach subscribers exactly as they do today.

Today SenseTextboxControl wraps a private-in-spirit but protected TextBox, _tb. Almost every public property simply forwards both get and set to it: PasswordChar, the selection trio, Text, AcceptsReturn, AcceptsTab, HideSelection, MaxLength, Multiline, ReadOnly, ScrollBars, TextAlign, WordWrap, BackColor, Font and ForeColor. Dock, Enabled and Tag forward to base and call Invalidate on set. The eight _tb_ handlers relay the inner box's events with `?.Invoke`, using this as the sender.

There are two separate needs. First, the null-conditional invoke is a C# 6 feature, and the older compiler rejects it. The explicit `if (KeyPress != null) KeyPress(this, e)` form is the straightforward equivalent. It reads the field twice rather than once. These events fire on the UI thread, so I don't think that difference matters here. Second, the SDK contract for these controls is set-only. The masked edit and label-style controls get the same treatment, so I am dropping every getter and leaving the setters exactly as they are. Making _tb private follows from that. Subclasses should go through the public setters and the protected _tb_ handlers, not the box itself. I considered keeping getters but making them internal. That still leaves the surface wider than intended, and it would keep the two controls inconsistent.

The consequences differ by member, and I need to be careful. Text is an override, so dropping only its getter means a read falls through to Control.Text, not _tb.Text. Code that reads Text after the user types will see the outer control's text, not the box contents. Every caller reading Text needs a look, and probably needs to take the value from TextChanged handling instead. The members declared without override are PasswordChar, the selection members, BackColor, Dock, Font, ForeColor, Enabled, Tag and the rest. For these, a read through a SenseTextboxControl reference should now fail to compile, because lookup finds the set-only member first. That is useful, since the compiler will list the call sites for me. A read through a Control reference still reaches the base member, as the comments already say.

The designer attributes stay as they are, but several properties carry DesignerSerializationVisibility.Content or Visible, along with DefaultValue and AmbientValue. A serializer that tries to read a write-only property may skip it or throw. I need to open a form that hosts the control in the designer before I consider this done. The selection properties marked Content deserve the most attention.

Beyond this file, other things have to move with it. The masked edit control gets the same private box and set-only members. The list control drops `?.Invoke` and `?.Dispose`, swaps its LINQ FirstOrDefault indexer for a plain loop, and spells out `new EventHandler(OnAnimationTick)`. Any subclass of SenseTextboxControl that touched _tb probably breaks now and needs to use the public setters instead. I will rebuild the whole project at the older language level to flush out every remaining C# 6 construct.

Tests should pin down several things. Each setter still reaches the inner box, for example setting Text raises TextChanged. Every relayed event arrives with the outer control as sender, carrying the original event args, so a Validating cancel still propagates. Raising any inner event with no subscribers must not throw. Finally, the project must build at the target language version.